When the main window is hidden to the tray, neither the tray's "open" item nor double-clicking the tray icon brings it back properly. Both should show the window again, put it back in the taskbar, and restore it if it was minimized, so users can always recover the window from the tray.

Right now the tray double-click handler calls `_mainWindow.Show()` itself, guarded by a null check because the tray icon is created in the constructor before OnLoaded assigns `_mainWindow`. Separately, `InitNotifyShow` only acts when the window is minimized and sets it back to Normal. It never calls `Show()` or touches `ShowInTaskbar`. A window that was hidden, and probably removed from the taskbar when sent to the tray, stays invisible after "open". The double-click shows it but leaves it out of the taskbar and still minimized.

I'll make `InitNotifyShow` the single path. It sets `ShowInTaskbar = true`, calls `Show()`, then restores from Minimized as before. The double-click handler will delegate to it with its `o, e` arguments instead of duplicating the logic. `InitNotifyShow` already checks `_mainWindow != null`, so an early double-click still does nothing. A test should cover opening from a hidden, minimized window and an early double-click before load.